The attendance report formatting handlers convert minute values to whole minutes with a floor around a round. The floor no longer does anything once the value has been rounded, and it makes readers wonder whether truncation was meant. The code should say what it actually does: round to a whole minute.

The displayed times must not change.

In this file, both the cell formatting handler and the summary text handler parse e.Value as a decimal and pass it through Math.Round. They then apply Math.Floor and cast to int before calling ReportDateTimeFormat.TimetoString. Math.Round on a decimal already returns an integral value, and it rounds midpoints to even. Floor therefore has nothing to drop, and removing it leaves every output identical, including midpoints such as 12.5 becoming 12. I keep Math.Round instead of switching to a plain cast or to Floor, because either of those would truncate and change displayed times such as 7.6, which should still become 8. The empty-string guard and the FormatException behaviour on non-numeric text stay as they are.

The same double call appears in the sibling attendance report files and in one total computation, so those get the same cleanup to keep them consistent. A test should pin non-midpoint values, midpoint values that round to even, and zero. Each should produce the same TimetoString output as before.